When SIP registration keeps failing, the retry delay never grows. Each automatic retry resets the backoff, so every later failure waits the shortest delay again instead of backing off towards the cap. This keeps hitting a server that is down or refusing us. The delay should only go back to its start after a manual or network reconnect, or after a successful registration. Also, a success event that arrives while a reconnect is replacing the registration must not mark the line connected or reset the count.

Today the failure path computes the delay as Math.Min(300, 30 * (1 << Math.Min(_retryCount, 4))), increments _retryCount, and starts a one-shot Timer that calls Reconnect. Reconnect sets _retryCount to 0 unconditionally before BeginRegistrationLocked. So the count only ever goes from 0 to 1 and back, and every failure after a retry waits 30 s. The comment on the timer even says so. The exponential part never takes effect.

I'll add an optional parameter to Reconnect that defaults to resetting, so existing callers (manual and network reconnects) behave as before. The timer passes false so the count survives. I prefer this to having the timer call BeginRegistrationLocked directly, because Reconnect already takes _sync, checks _disposed, _transport and _account, and logs the reason. I don't want to duplicate that. Success still sets _retryCount to 0, so a later failure starts at 30 s again.

The RegistrationSuccessful handler currently calls IsCurrent, resets the count and calls SetState outside the lock. Reconnect could swap the registration between the check and the state change, so a stale success could mark the line Connected or wipe the new agent's backoff. I'll wrap the handler in lock (_sync). The failure handlers probably need the same look. SetState under the lock should be checked for callbacks that could re-enter.

A test should drive repeated failures and expect delays of 30, 60, 120, 240, then 300 s capped. It should also check that a manual Reconnect or a success brings the delay back to 30 s.